Multiple-run experiments do not repeat properly in synchronous mode. After the first replication, every later synchronous run starts with the model already Finished, so it returns at once. The per-run hook and the run counter still advance, which yields empty "runs". I want each replication to start from a fresh model in both synchronous and asynchronous mode, with the run count staying correct across replications.

Today `RunSync` in `ExperimentMultipleRuns` loops on `_engine.RunSync()`, calls `OnFinished(_engine, runs)`, increments `runs`, and repeats while `ContinueRunning` holds. It never resets the model. The existing comment even admits that each later `RunSync` starts from Finished rather than Idle or Paused and returns without running. The asynchronous path in the coordinator-level `OnFinished` does Stop, Start, Run between runs. It is also a hazard in sync mode: if the engine fires its Finished callback during `RunSync`, that override would report and chain a run on top of the loop's own reporting.

So the sync loop should do the same Stop/Start between replications, computing `again` once per iteration. A flag set for the length of `RunSync` makes the callback override return early, so runs are neither reported twice nor chained twice. Stop or Start probably resets `runs`, which the other files need checking for. I save the counter before the reset and restore it after, in both paths, so `ContinueRunning` and the per-run hook see the true index. A test should run N synchronous replications and check that the model really executes each one, that the hook fires exactly N times with indices 0 to N-1, and that the async path gives the same sequence.